The click handler for the "HTML to PDF" button is spelled HtmlTopdfButton_Click, with a lowercase "pdf". That breaks from the button's own name, HtmlToPdfButton, and makes the form code harder to search and read. It should be spelled consistently so it matches the control it serves.

The form wires HtmlToPdfButton.Click to a handler named HtmlTopdfButton_Click. That handler disables Printer and, per its doc comment, follows the same steps as Printer_Click, but with an .html/.htm picker and a call to ConvertHtmlToPdf. The behavior is fine. Only the casing of "pdf" is off, so the handler doesn't line up with its control when someone searches for HtmlToPdf.

I'll rename the method to HtmlToPdfButton_Click and update the one subscription in the InitializeComponent-style setup, which is the only reference I can point to. C# is case-sensitive, so leaving either spot on the old name would fail to compile, which makes a miss obvious. I'll still search the project for any other use of the old name before finishing. Nothing changes at runtime, so the only check needed is a build and a click on the button to confirm the conversion flow still starts.